In UINeedResources, two methods use a local named `val` for quantities that mean different things: the player's ruby balance, and the coins still missing for a purchase. The generic name hides that difference. The locals should get names that state what each one holds, without changing any behaviour.

In `OnBuyClick`, `val` holds `PlayerItems.itemCount("ruby")`, which is compared with `price` before rubies are removed. In the other method, `val` is `ent.shopItem.priceVal` minus the player's coin count. That is a shortfall, and it is passed to `myItems.Add("coin", ...)`. Giving both the same meaningless name makes it easy to confuse a balance with a deficit. So I rename them to `rubies` and `missingCoins`. Both are locals, so no call sites outside their methods are affected.

This is part of a wider naming cleanup in the UI code. UIStorage's `_aborigeneBox` becomes `_boxIndex`, and UIItemStorage's `needAmount` becomes `availableCount`. The first of those needs references in other files updated together, but the ones here do not. The comparison `rubies >= price` and the subtraction stay exactly as they are, so a negative shortfall is handled as before. No behavioural test applies; the project compiling and the buy flow working as before is enough.